The Shots register screen, where a rink click starts a new shot, is out of step with the rest of the client. Its imports name namespaces that are unclear or no longer fit, and the click handler looks up the shot action type by an enum member that probably does not match the shot entry the shot service returns. A click can then give no action type or fail to build at all. The Shots program needs to build and start cleanly, and a rink click must pick the real shot action type.

On a rink click, the handler turns the mouse point into a stored position. It then asks _ShotService.ActionTypes(false) for the single entry whose Enum is GameEnums.ActionType.Shot, and passes it to ActionBase.Construct with the client team and the current period. As the comment says, SingleOrDefault throws when more than one match exists and gives null when none does. If the shot entry is keyed as SSG, probably the case given how the rest of the client now names it, then the lookup gives null, and Construct gets a null type. What Construct does with a null type still needs a look. So I'll match on GameEnums.ActionType.SSG and keep SingleOrDefault, because its throw on a duplicate is a check I want to keep. Swapping to FirstOrDefault would hide that.

The imports need cleaning too. System.ImpleoUtils is an unclear namespace that probably does not resolve. The CommonTypes.Types and PossessionChain imports look unused here. I'll drop all three and add RENTELIO.Selderex.Client.Infrastructure.Base, which the registered-shots view model also now imports. Probably a base type or extension this file uses lives there. I still need to confirm which one.

For tests, the startup test that configures the container from the shipped App.config should still resolve the view models. A focused test should pin that a rink click yields an action whose type Enum is SSG and not null. If the service lists two SSG entries, SingleOrDefault should still throw.